When several source images are combined into one output PDF, a failure while loading or saving any image leaves the output image file open. The close call is skipped whenever an earlier call throws, so the engine holds the handle, and the output file may stay locked or incomplete. The output file should always be closed once it has been opened, whether the merge succeeds or fails part-way. The original error should still reach the caller.

Right now the method opens outputPDFFileName with kRecOpenImgFile. It then loops over sourceImages, loading each one into a RecDocument inside a using block and appending every page with kRecSaveImg. The kRecCloseImgFile call sits after the loop as a plain statement. RAPI.SafeAPICall throws on failure, and doc.LoadImage can throw too. Either one exits the method before the close, and the existing comment admits this. The using block disposes each RecDocument but does nothing for fileHandle. I wrap the whole loop in try and move the close into finally. There is no disposable wrapper around the image file handle to use instead, and try/finally matches what I'm doing elsewhere for the save-image-area, save-image and scanned-page paths. The open stays outside the try. If the open fails, there is no handle to close.

One edge case: if the close itself throws from the finally after a load or save has already failed, its exception replaces the original one. I accept this rather than swallowing close errors. I also replace the old comment, since it now describes behaviour that no longer applies. A test should make loading the second of several source images fail and check that kRecCloseImgFile is still called exactly once with the same handle. It should also check that the exception reaches the caller. A normal run should still close the file once after all pages are written.